Three problems in the matching code need fixing. A failed 1:N library check throws away both matching filters, so matching can't run again without a full re-init. When results are written, a failure on the first file set is lost because only the second file's result is returned. And a result path with no extension makes the HTML file naming throw. Matching should still work after a failed check, and any write failure should be reported.

Right now, when library_Matching_1_N_check fails, the code sets f.script.bioFilter and f.script.neuralFilter to null and calls GC.Collect before returning false. The next ThreadMatching run then reports "Matching Engine fails, restart!" and writes no b1.txt. The check only reads, so dropping the filters is a side effect it doesn't need. I'll just return false and keep the filters. The SearchProgramTests scenario that re-inits f.script to recover becomes a plain second run, and it should produce b1.txt.

In the results writer, status from createFile is overwritten by createFile_B2. I want both files written no matter what, so I'll combine them as createFile_B2(b2File) && status. Putting the call first keeps it from short-circuiting. In createFile, b1File.LastIndexOf(".") returns -1 when there is no dot, and Substring then throws. A dot in a directory name would also cut the path wrongly. Taking Length minus Path.GetExtension(b1File).Length gives the whole path when there is no extension, so ".htm" and ".html" get appended. That needs System.IO in scope. Tests should cover an extensionless b1 path and a first-file write failure.